Compression intervals are encoded as bare negative integers, with -1 for daily, -2 for weekly and -3 for monthly, repeated across models, windows and the scanner. Readers must remember the meaning, and a typo would silently pick the wrong timeframe. Every place should use one shared, named definition, with identical behaviour.

In this model, `CompressionInterval` feeds two switches. One scales `RequestedBarCount` by 5 for weekly and 21 for monthly to estimate how many bars to fetch. The other maps the interval to "Daily", "Weekly", "Monthly" or "Unknown". Between them they match on the literals -1, -2 and -3. The same literals, plus -4 for the server-side daily path, appear in the chart window, the compression selector and the scan preload. So the meaning lives only in comments and in people's memory. I want a shared set of named values in `BrivaNex.Common` and a `using` for it in each file.

I prefer `const int` members over an enum. `CompressionInterval` is an int everywhere, positive values mean minutes, and 0 means original data. An enum would force casts at every boundary. Constants also stay usable as switch patterns and case labels, which an enum would not give me without those casts. The constants must keep the exact values -1, -2, -3 and -4 so that stored or passed intervals keep their meaning. A test should check each constant's value, the 5× and 21× bar counts, and the description text for every named interval and for an unmatched one.